The character level view hard-codes the maximum level as 4 in three places: the required-duplicates setter, the current-duplicates setter and the duplicates text refresh. The same kind of game-balance number is also scattered as literals elsewhere in the project. Tuning the level cap means hunting for these literals, and missing one makes the UI disagree with the model. The cap should come from one shared place.

Today CharacterLevelView treats level >= 4 as the last level in the NeedDublicates and CurrentDublicates setters. At that level it forces currentDublicates to equal needDublicates, so the slider shows full. RefreshDublicatesText formats "current/need" only when level < 4. The model side, CharacterModel.MaxLevelReached, uses Level >= 3 instead. The view probably counts levels one-based while the model is zero-based, so the two caps are different numbers. I'll point all three view checks at a single named UI cap in the shared PublicVariables class. It will sit beside a separate model cap, rather than reusing the model constant with a +1 that hides the offset.

The value has to stay 4 so behaviour doesn't shift. The operators must stay exactly as they are: >= in both setters and < in the text refresh. This keeps the order-independence, where the bar stays full whichever setter runs last. The same sweep also replaces other literals across the project, such as tutorial timers, leaderboard size and loot magnet speed. A test should set level to the cap and check that the slider is full and the value text is not "current/need". It should also check that one level below the cap still shows "3/10" style text.